Several job tests each build an AppController without running its constructor, which needs WPF and so cannot run under Mono. Each test then wires the private fields its handler step reads, and each does this in its own way. One test has a private helper, one sets fields from a hand-written tuple list, and another sets a single field inline. I want one shared way to do this, so the tests read the same and each one only names the fields it needs.

Right now the UI-thread job test class has a private Controller(params string[] fields) helper. It creates an uninitialized AppController through FormatterServices.GetUninitializedObject. Then, for each name, it finds the non-public instance field and fills it with Kernel.Get of that field's type. The WhatsNew test does the same work with a tuple array of field/value pairs and its own reflection, and it constructs a fresh LimitsValueProvider directly. The pivot sync test sets only _kernelFacade by hand. The cause is simply that the helper is private to one class, so the other tests copy the pattern instead of sharing it.

I'll move the helper into the shared test helper class as a public static method that takes the IKernel explicitly, because the kernel belongs to each test instance. This call site then passes Kernel. The other tests also call it and drop their imports of System.Reflection and System.Runtime.Serialization where nothing else needs them. This test keeps using BindingFlags to locate the DuplicateConnectionAsync step, so its reflection usage stays. One edge case: _limitsValueProvider now comes from the kernel rather than a hand-made LimitsValueProvider, so I need to check that the kernel binds it. The existing tests should still pass, which pins down that every named field resolves through the kernel.